When the loading-list screen gets no loading lists back (the array is null), sorting them by date throws before the screen can show anything. An empty or missing result should simply leave an empty grid, with no crash.

Right now the method sorts `liVkLadelisten` newest first by `Datum` with `OrderByDescending` and writes the result back to the field. Only after that does it set the grid's `MappingName` from the array type and check for null or no entries. So the null check comes too late. If the list was never filled, `OrderByDescending` is called on null and throws before the guard can return. The same null also means `GetType()` would fail when the mapping name is set.

I'm replacing a null array with an empty `VkLadeliste` array before sorting. That way the sort always has something to work on. It also means the mapping name still comes from a `VkLadeliste[]`, so the table style keeps its name. The later `Any` check then returns early as it does today for an empty list.

I could move the null check above the sort instead. But then the early return would skip setting `MappingName`, and I'd rather keep that step the same for every case. The existing null test stays; it becomes redundant but does no harm. A test should load a null list and check two things: nothing throws, and the mapping name is the array type name. A second test with a normal list should confirm it still sorts newest first, because `CurrentRowIndex` indexes into this array directly.